Blows in a battle round always land, and they land the same on every target. A monster whose battle data gives it a high dodge rate never dodges. A weapon never misses. The actor's tension does not change the blow. A group or all-target attack hits every member as hard as the first. Status spells also take hold without the usual check of whether the spell works at all. The round's damage should follow the game's normal damage rules so fights play as intended. The tests should pin the dodge and the smaller hits on later group targets.

Right now the DAMAGE case in dq_battle.PlayAction takes max(0, power / 2 − defence / 4) from each living target through AddHp. It reads the power through dq_monster_ai._g_getCurrentPower and does nothing more. It has no check for a weapon miss, no dodge by the target, no tension factor, and no reduction when a group-range action moves on to the next chara. The status branch calls monsterAI.statTurnOn directly. So a round ignores the rules that dq_calc_damage already encodes.

I don't want to rewrite those rules inline. I'd rather call the existing helpers. g_isMissItem(actor) and g_isSuccessStepOut(actor, c, monsterAI.getBattleTablePtr()) decide whether the blow happens at all. get_TamePowerRate(actor.IsSide(), _g_getTameLevel(actor)) scales it by tension. get_MutiBActionDamageRate(i) applies only when the range isn't ONE, so a single-target blow is never reduced by its position. The scaled value is truncated to int after the max(0, …) clamp. The status branch gets a g_isEffectiveSpell(actor, c) check in front of statTurnOn. The doc comment above PlayAction needs to mention these rules. Reusing the helpers keeps the round consistent with the rest of the damage code.

The dodge check reads the target's monster data, so the test fixtures now matter. The Fighters helper has to give the monster its table, through monsterAI.getMonsterDataPtr(mon.unit_id), the way the round's decision would. A second monster made through btlChrMan.MakeCharaInfoForMonster probably doesn't get that pointer filled in. In the group test I'll share the first monster's p_monster_data with it. Otherwise the dodge lookup may have nothing to read.

The group test's old numbers no longer work. At 2 damage, a rate below one on the second target could truncate to 1 or 0, and that proves little. I'll raise the hero's power to defence / 4 * 2 + 20, which gives 10 on the first target. The second target then takes 8 from the multi-target rate. The test checks both damage results in order and each monster's HP drop. That assumes the hero's tension rate and weapon leave the first blow at full value and never miss. If the test ever wobbles, that assumption is worth a look. The heal and tension parts of that test stay as they are.

I'll add a dodge test. I set the monster's mikawashi to 4, which is 1 in 2 per the battle table. I give it 9999 HP so it can't die, and set the hero's power so each landing blow does exactly 1. After 40 PlayAction calls, the summed damage values equal the number of hits. The test asserts that count lies between 1 and 39, so some blows miss and some land. It also asserts the monster's HP fell by exactly that count, which shows a dodged blow takes no HP. The range is loose on purpose, since the outcome is random, and all 40 landing or all 40 missing at those odds is vanishingly unlikely. Clear() still runs at the end, like the other tests.